The command-state enum (DBParancsAllapot) names its "done" state in a way that is inconsistent with how the rest of the project now names command states. The same kind of naming cleanup is under way elsewhere, for example the SMS count and limit parameter names. The state should carry the new name everywhere it is used. Behaviour must not change: pending-command lookups still have to leave out finished commands and soft-deleted rows, and they must use the same stored state value as before.

Three queries here build the pending-command list by excluding one state. The per-device query passes it as the @par_allapot parameter. The all-pending query and the distinct device-id query format it into the SQL text. Each takes DBParancsAllapot.Vegrehajtva, casts it to Int16, and compares it with t1.allapot. Each also requires t1.d = 0. The enum member is being renamed to Elvegezve, so these references have to follow or the project stops compiling. Nothing else in the queries changes.

The one real risk is the numeric value. The SQL compares the Int16 cast against stored rows. I still need to check that the renamed member keeps the same underlying value and was not reordered or given a different explicit number. If it did change, every pending list would quietly start including finished commands, or excluding something else. I could leave the old name as an obsolete alias for a while. But that keeps two names for one state, which is what this cleanup is meant to remove. So I am updating the call sites directly, and I'll search the rest of the project for any remaining Vegrehajtva references.

The companion rename of the SMS parameter keys has a similar trap. Those names are dictionary lookups in ParametersPC.DictParametersPC. If the dictionary keys are not renamed to match, the lookup throws KeyNotFoundException before the stored procedure runs. A test should confirm three things. The three pending queries still return not-yet-finished, not-deleted commands. A finished command is still left out, and so is a row with d = 1. The distinct device-id list keeps first-seen order and has no duplicates.